Importing a personnel sheet (导入 on the 人事档案 report) does nothing when the account has no personnel records yet. That is exactly the case of a new account being filled from a list exported elsewhere. The import reports no problem, but 人事档案 stays empty. It should add each person from the sheet, including their 出生年月, and give them their 工资表 rows. Importing the same sheet a second time must still add no duplicates. 确定 with no sheet loaded, and a sheet with an invalid date, must still be refused without writing anything.

Each row is written by a single OleDbCommand: INSERT INTO 人事档案 SELECT TOP 1 followed by the parameter placeholders from ColSelect, FROM 人事档案, with a WHERE clause that the count of rows with this 职员代码 is 0. The selected values are all positional parameters, so the FROM table only has to supply one row to select against. Because that table is 人事档案 itself, an empty 人事档案 gives the SELECT no rows, and nothing is inserted. No error is raised. An import into a fresh account therefore silently does nothing, while an import into an account that already has someone appears to work.

The fix is to keep the statement's shape and select from a table that always has a row. 账套设置 probably has one in every account, but I still need to confirm a newly created account really has a row there, since the whole fix rests on that. I prefer this to splitting the statement into a separate COUNT query and a plain INSERT … VALUES. Jet's INSERT … VALUES cannot carry the WHERE guard, so that route would mean two round trips and new logic in the loop. Swapping the FROM table leaves the duplicate check as it is. TOP 1 still limits the insert to one row even if 账套设置 ever has several. The comment above the command describes the intent in general terms and stays accurate.

The tests need to drive real file dialogs, both the save dialog behind 导出 and the open dialog behind 打开... in Frm导入. So the Gui test module needs a way to answer the next common file dialog with a given name and press its OK button.

The main test starts from the existing two-person report and exports it to a temporary .xls. It loads that file back and checks that 李四 sits in the expected cell. It then logs into a new account, opens 人事档案 and imports the sheet twice. After that it checks four things: 人事档案 has 2 rows, 002's 出生年月 is 1990-05-01, 工资表 has 2 rows, and Dv1 shows 2 rows. The second import is what proves the duplicate guard still holds after the FROM change. A second test covers refusal. Pressing 确定 with no sheet must leave Frm导入 visible. A hand-built sheet whose 出生年月 is "明年" must leave 人事档案 with 0 rows.